In RabbitSellPopup, the array that holds the three sale amounts is called `prices`. Those values are not prices. Each is a rabbit count, the current rabbit total times 0.2, 0.5 or 1, and it is shown through the "rabbit_count" string and offered for sale. The name misleads anyone reading OnBtnSell or the refresh code into thinking these are coin costs. I want the field renamed so it says what it holds, with no change to how the popup computes, shows or checks these amounts. This is part of a wider readability cleanup.

Right now the popup fills a three-element double array named `prices` in two places: the rabbit-changed callback and the refresh path that reads UserData.Current.Rabbit. Each entry is the rabbit total scaled by RABBIT_PERCENTAGE[i], and its text is built with ToMetricPrefixString under the "rabbit_count" key. OnBtnSell then rejects any entry below 10 with the "not enough rabbit" message, and otherwise assigns it to Rabbits. None of this is a price. The summary comment above RABBIT_PERCENTAGE already calls these amounts offers, so `offers` matches the wording the file already uses.

I'm doing a plain rename of the private readonly field. I'm not changing the arithmetic, the less-than-10 check, the order of Shuffle versus the assignment, or the percentage table. I could also fold the two identical fill loops into one helper, since they differ only in where the rabbit count comes from. That would change structure rather than naming, though, so I'm leaving it out of this step to keep it a pure rename. The field is private, so the only references should be in this class. I'll still check that nothing else reaches it, for example through reflection or a serialized name. As a readonly non-public array, it probably isn't serialized by Unity.

Behavior should be identical after the rename. A useful check pins that down: with a known rabbit total, the three labels should show 20%, 50% and 100% of it. OnBtnSell should refuse an offer under 10 and leave Rabbits untouched. An offer of 10 or more should set Rabbits to exactly that value.